Two drag tests in BranchTests, one resizing the editor window and one moving the search window, break on machines whose culture uses a comma as the decimal separator. The coordinates they type into scripted commands can come out wrong, so the tests should pass in any locale.

Both tests take their pointer position from a window rect. The editor-resize test uses window.center.x and window.yMax - 18f, and the search-window test uses window.x + 200f and window.y + 10f. Each value is interpolated straight into strings like "down {x} {y}" and sent through s.Run. When a value has a fractional part, C# string interpolation formats it with the current culture. Under a comma-decimal locale the command can then read as something like "down 960,5 …", which the command parser probably does not read the way the test means.

I could pass each value through an invariant-culture format, but that makes every interpolation noisy. Rounding x and y to whole pixels with Mathf.Round is simpler. An integer-valued float prints with no separator, and the offsets that get added (100f, 192f, 108f) are whole numbers, so every typed coordinate stays integral. A half-pixel shift should not change the drag deltas the assertions check, because those depend only on the offsets. The assertions themselves stay as they are: 680f for the height, window.x + 192f for the new search x, and the stored ratio against 1920f. I'll add a short comment explaining the rounding so it doesn't get dropped later.